The XML doc comments and inline comments in the grid dimension planner (GridDimensionGroup, GridDimensionPlanner.Plan and the loop that builds each set) cite section numbers such as §3.4, §6.6 or §3.1 from a planning document. Someone reading the code cannot look these up, so they are noise and suggest the comment is incomplete without the document. The comments should read on their own. Each should keep the German explanation of the behaviour and drop only the section reference. The same clean-up is happening in other files, so the codebase stops depending on an outside plan.

The German documentation of GridDimensionGroup points into a plan document. It does so in the params for Side, ChainLine, TotalLine, IntervalsMm and TotalMm. The summary of GridDimensionPlanner.Plan ends with "(§3.8, §6.6)". The inline comment in the orientation loop, next to the `members.Count < 2 && buildingBounds is null` skip, ends with "(§3.1, §3.2)". That code does nothing wrong. The problem is only that these references are meaningless to anyone without the document, and the text around them already says what matters. For example, TotalLine is dropped without building bounds when there are at most two axes and the chain is dimensioned. A set with fewer than two axes is skipped unless building bounds are given.

I am removing the references rather than copying the referenced sections into the comments. The comments already state the behaviour, and keeping a second copy of the plan inside XML docs would drift. I keep the wording otherwise unchanged so that nothing in the meaning shifts. Where removing the reference shortens a line, I re-join the text: the IntervalsMm param can then sit on one line. When I do this I check that the `<see cref>` and `<see langword>` elements stay intact and that the remaining sentences still end properly.

This is comments only. No signatures, conditions or record members change, so no behaviour changes. Another file is already getting the same treatment, for example the SvgOutline summary with its "plan §8.5" note. A project-wide search for "§" is worth doing to catch any leftover references, including ones in this file outside the parts I am editing. Those still need a look.

No test has to change. A build confirms that the XML doc comments are still well-formed, which matters if documentation warnings are treated as errors. The existing tests for GridDimensionPlanner.Plan should pass unchanged: the skip with fewer than two axes, the NoGrids error and SkippedGroups.